Decimal values imported from bill and request spreadsheets, such as cargo fact weight, width, height and length, only parse correctly when the Windows regional settings use a comma as the decimal separator. On machines with a dot-separator culture, "1.5" is misread or rejected. Both "1,5" and "1.5" should read as 1.5 on any system culture, consistently with the other weight and sum fields in the application.

Today each numeric column in this row-parsing code (indices 12, 17, 18 and 19) is trimmed, its dots are replaced with commas, and the result goes to Convert.ToDouble under the current culture. That works only where comma is the decimal separator. Under a dot culture such as en-US, the comma is probably read as a group separator, so "1.5" becomes "1,5" and may come back as 15 rather than failing. The empty catch blocks then leave the value at whatever it held before, and the mistake goes unnoticed. I want to reverse the normalization: replace commas with dots and parse with CultureInfo.InvariantCulture, which needs a using for System.Globalization. I could also switch to double.TryParse and get rid of the swallowed exceptions, but keeping Convert.ToDouble inside the existing try/catch means the failure behaviour of each field stays as it is.

The same pattern is in the courier task controls, the request form weight, and the bill Excel import, and those sites are being changed in the same way. The declared value in the bill import still parses with the current culture, so that one is deliberately left alone. The edge case that still misbehaves is input with thousand separators, such as "1,234.5": it turns into "1.234.5" and fails. A test should set CurrentCulture to both ru-RU and en-US and assert that "1,5", "1.5" and " 2.25 " parse to the expected doubles.